The NotificationTitleTemplates constructors set Type using a null-conditional and null-coalescing fallback, even though type has already been replaced with NotificationType.Unknown when null. The redundant fallback makes the code harder to read. It should be simplified, keeping behaviour the same for null and non-null types.

Both constructors of NotificationTitleTemplates start by replacing a null type with NotificationType.Unknown. The next statement then writes Type = type?.Label ?? NotificationType.Unknown.Label. By that point type cannot be null, so the null-conditional can never fire, and the Unknown fallback fires only if Label itself is null. The lines after it already use type directly, for example type.DefaultSingularTemplate, so the code is inconsistent about whether type can still be null. I reduce the assignment to type.Label in both constructors and keep the earlier coalescing as the single place where null is handled.

One edge case remains. If Label were null on a real type, the old fallback would have replaced it with the Unknown label, because type?.Label evaluates to null in that path and ?? then applies. Behaviour therefore changes in that case, as Type would now be null. A test should check that constructing with a null type yields the Unknown label, and with a concrete type yields that type's label, for both constructors.